The "send event for UI button multi" leave action does nothing when everyFrame is off. It finishes right after its first check, and that check cannot detect a leave. A single-shot use should keep watching, send the leave event once, and then finish.

Right now OnEnter sizes isMouseOver, runs DoCheckMouseLeave once, and calls Finish straight away if everyFrame is false. That first check only records which buttons are under the pointer. A leave needs a later frame where a button was over and now is not, so in non-everyFrame mode sendEvent can never fire. The comment even says so. An option that silently does nothing is a bug, not a mode. I'll stop finishing in OnEnter. Instead I'll call Finish in the leave branch of the check, right after Fsm.Event(sendEvent), when everyFrame is off. OnUpdate then keeps polling until the first leave happens.

It still needs a look whether Finish in the middle of the loop stops OnUpdate cleanly. It may let the remaining buttons be checked in the same pass, which could send a second event. The existing test, SendEventForUiButtonMultiForLeft_FiresOnLeavingNotOnEntering, should become a theory over both everyFrame values. Entering must not fire and leaving must fire, either way.